The DHL billing number (EKP) management opened from the shipper account management needs a regression test. Two behaviours must hold. First, removing a number that a shipping method's settings still use, for sending or for returns, must keep that number and show a warning, while other selected numbers are still deleted. Second, a new number must be saved only when it has exactly its digits and nothing else. Otherwise the dialog shows an error and stays open, so a wrong number never reaches the account. Without a test, both rules can break silently.

The EKP management dialog is opened from the shipper account form through btnOpenEkpManagement. Its rows are bound to a view model per number. That view model exposes Versandkonfigurationen, which calls FindVersandarten for stored numbers. That call looks up tVersandArt joined with tVersandschnittstellenkonfiguration where cKey is ProductEkpId or ReturnEkpId and cValue is the number's kDHLEKP as a string. ValidationMessage is empty only when the trimmed EKP is nine characters long and all of them are digits. Otherwise it returns the length error resource. What the dialog does with these on remove and save is the contract I want to pin down in this test fixture.

I drive the real form against the FakeConnection, the same way the neighbouring tests do. I call VergissSpalten("tDHLEKP") first so the record layer rereads the columns of the fake table. The fake answers the provider query with a DHL provider of type DhlGkvApi4, and the account query with account 13. The tDHLEKP query returns two numbers, 21 ("123456789") and 22 ("987654321"). The Versandart lookup returns "DHL Paket" only when @cEkpId equals the string "21". That matches the ToString in FindVersandarten, so number 22 is unused. TOP 0 gives the insert schema, and the INSERT returns key 23.

The dialog is modal, so I hook Application.Idle and find the visible DhlEkpManagementForm. A step counter makes sure each stage runs once. In step zero I select every row and press btnRemove. I expect 21 to survive because DHL Paket uses it. Then I press btnAdd, edit cell (1, 0), which is the new row's EKP column after only 21 remains, to "12345", and save. That value is five characters and fails validation. So in step one the form must still be visible, which I record in a flag. There I correct the cell to "555555555" and save again, and the dialog should close.

After the form closes, I assert that both steps ran and that the dialog stayed open after the bad save. I also assert exactly two message calls, probably the warning about the used number and the validation error. I do not also check their text, because that comes from resources. The single DELETE must target @pk0 = 22, which proves 21 was not deleted. The insert must carry cEkp "555555555" and kShipperAccount 13, so the new row is attached to the account and does not keep the rejected value.

There are edge cases I am deliberately relying on. A number not stored yet has kDHLEKP 0, and its Versandkonfigurationen is empty without a query, so the new row never hits the lookup. The COUNT(*) stub returns 1 for any count query the save path may issue. I should check which query that actually is, to make sure it isn't masking a uniqueness check that should fail. Commit focus is forced with liste.Focus() before each save, so the cell editor writes its text back into the view model.

Whether the dialog's remove and save handlers already behave this way still needs a look. If they do not, the remove handler has to consult Versandkonfigurationen and warn instead of deleting. The save handler has to check IsValid on every row, show ValidationMessage and keep the dialog open.